In the sandstorm crate tests, the helper that spawns a sandstorm requires a GameScene argument that it never uses. Every caller has to pass the scene anyway, which adds noise and suggests a dependency that does not exist. The helper should take only the spawn position, and its callers should be updated to match.

The private static Storm helper in J65_SandstormCrate takes a GameScene and a Vector3. As far as I can tell from its body, it builds a new TerrainTile GameObject, adds a "Sandstorm" child through BuildingPieces.Child with a SandstormObject on it, and works from the position. The scene parameter seems to be unused, so I should confirm in the rest of the body that nothing reads it. The two tests that call Storm build the scene and pass it in only because the signature asks for it. The scene still matters to those tests for Setup and for reading Weather.SpecialEventController, so those locals stay.

The fix is to drop the parameter from the signature and update both call sites to pass only the position. I'm not keeping the parameter for some possible future use, because it misleads readers about what the helper depends on. Storm is private to this test class, so no other callers should need changes. Test behaviour should not change: the tests should still assert the ParentSpawn, WasAsked and IsAccepted state, and the event should still end within the frame loop.